The shared version comparison helper on VersionComparer is spelled ComapreVersionStrings. Every version checker calls it by that name, so the typo spreads to each new caller and makes the method hard to find by search. It should be spelled CompareVersionStrings everywhere.

In this file the version checker calls VersionComparer.ComapreVersionStrings in two places. The first is the branch that runs when the product version buffer is non-empty. The second is the non-range fallback, next to CompareVersionRangeResult. Checkers in other namespaces use the same misspelled name, including the SolbeBex installer, DriveApplicationBuilder and the RenviLia install page. Range helpers in this file's namespace also call it with swapped arguments.

The fix is a rename of the method itself, not a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names in place and the typo would live on. A pure rename breaks any caller that still uses the old name, so I have to update every call site in the same change, including files I am not currently looking at. Argument order has to stay exactly as it is, because the callers' sign logic depends on it, and so do the -2 results.

Behaviour should not change. A test is worth having only to confirm that the renamed method still returns the same results for equal, older and newer versions. Beyond that, the compiler will catch any call site I miss.